The static AddressCorrection event in this Silverlight open-districts control is declared with a long hand-written add/remove pair. Each accessor loops on Interlocked.CompareExchange over a private backing delegate. This is noisy and hard to read for something the compiler already provides. Simplify the declaration so subscribing, unsubscribing and raising behave the same, with far less boilerplate to maintain.

Right now AddressCorrection is a custom event with explicit add and remove accessors. Each one reads the static AddressCorrectionEvent field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then swaps it in through System.Threading.Interlocked.CompareExchange, retrying until no other thread has changed the field in between. SendAddressCorrection checks AddressCorrectionEvent for null and invokes it. That lock-free combine/remove loop is what the C# compiler generates on its own for a field-like event (compilers since C# 4 do this), so the hand-written version adds nothing except about thirty lines of boilerplate.

I'll replace it with a plain field-like static event named AddressCorrection and drop the separate backing field. Inside the class, the event name then refers to the delegate, so SendAddressCorrection has to switch its null check and invocation from AddressCorrectionEvent to AddressCorrection. I keep the existing null-check-then-invoke shape rather than restructuring the raise. That keeps behaviour identical, though it still reads the field twice. External subscribers use += and -= on AddressCorrection exactly as before, so callers probably need no change, but anything touching AddressCorrectionEvent directly would break and should be searched for. A test should subscribe two handlers, raise through SendAddressCorrection, and check both run with the same sender and args. It should also unsubscribe one and check only the other runs, and check that raising with no subscribers does not throw.